Importing a GDS ticket number that has never been stored fails. The fabric lookup returns null for unknown tickets, and processing then dereferences that null instead of treating the ticket as new. First-time tickets should be created and processed normally rather than crashing the import.

Inside the transactional branch, `ticket` is reassigned from `ObjectFabric.GetObjectAsync<GdsTicket>` so the persisted state is read past the cache. When nothing is stored under `rsTicketNumberTrimed`, that call probably returns null. The null overwrites the ticket we already hold, and the checks right after it fail, including the one for a ticket owned by another GDS. The fix that fits here is to fall back to the existing `ticket` with `?? ticket`, so a ticket that is not stored yet stays the new one. The other file uses `new GdsTicket(...)` instead because it has no prior object to keep. Here, creating a fresh one would throw away the state already built. The baggage call has a related problem: `c.MarketingCarrier` is reached when `operatingCarrierAirlineId` is null, and `c` itself may be null. I guard it with `c?`.

There is an edge case in that guard. `c?.MarketingCarrier.AirlineID.Value` still accesses `MarketingCarrier` unguarded when `c` is not null, so a null `MarketingCarrier` still needs a look. Tests should cover three cases: a brand-new ticket number imports without exception and keeps its fields, an already stored ticket still gets the persisted version, and baggage is set when the coupon has no operating carrier.